In the ES variant of exercise 9, every time the speed leaves the thresholdDown..thresholdUp band the controller adds a point and fires onDetectMove, and a restart zeroes counterPoints. This exercise should award no points itself, and restarting should reset only the exercise clock.

Right now, each time the sample loop recomputes realSpeed it sets flagOverThreshold when the speed is above thresholdUp or below thresholdDown. On the rising edge (flag true, oldFlagOverThreshold false) it increments counterPoints and invokes onDetectMove if anyone subscribes. RestartExercise restores timeExercise from auxTimeExercise and also sets counterPoints to 0. I want this class to stop scoring altogether. So I drop the rising-edge block entirely rather than only the increment. Keeping onDetectMove would still signal a "move" to listeners for something that no longer counts. I keep computing flagOverThreshold and updating oldFlagOverThreshold, since the curves and logging still run and the flag state stays consistent.

In RestartExercise I stop clearing counterPoints. A restart then resets only the clock, and the filter state and any existing count carry over. I update both comments so they say this. Whatever listens to onDetectMove, or reads counterPoints from this controller, probably needs a look. A test should show that crossing the band neither changes counterPoints nor fires onDetectMove, and that RestartExercise leaves counterPoints untouched while restoring timeExercise.